The host test harness feeds a fixed script and cannot type anything the test only learns while the game runs, such as a crewman's generated name. I want a crew-screen test where the player drags the second hired crewman by the name shown on his card onto an assignment. The test should act on what the player sees, not on a fixed object name.

Today HostGame.Run wraps the script in ProbedInput, a StringReader that runs the probe at "#probe" lines and otherwise hands each line back unchanged. The whole script is fixed before the run starts. A crewman's name is only known once he is hired, so the test has nowhere to put it. The probe can read it, but it has no way to pass it into a later command. I'll give Run an optional Func<string, string>, pass it into ProbedInput, and apply it in ReadLine to each non-null line as it is read, so end of input still comes back as null. Lines are read one at a time, so a probe that ran earlier has already filled in its state by the time the drag line comes through. That is lazier and simpler than splitting the script into separate runs.

Crewmen's full names probably contain spaces, so the host's drag command also has to accept "drag X onto Y". Find has to resolve a slash path like CREW/CRABS_SORTING. The test should hire two crewmen, probe, and drag the second one by his FullName. It should then assert that the sorting slot was empty before the drag and holds that crewman after it.